In the TrooperPro emulation block, the local variable that holds the IR compensation term (the G1.08 setpoint scaled by G2.09) is named Value. The name says nothing and is easy to confuse with the parameters' own .Value property. It should be renamed to describe what it holds, so the G2.17 sum reads clearly, with no change in behaviour.

When G2.15 is 0, this branch computes a local as G1.08 times G2.09 divided by 10000.0, truncated to int. It then updates G2.17 with G2.06 plus G2.16 plus that local. The local is called Value. The same expression already reads _Device.Params[...].Value several times, so a reader has to check which "Value" each one means. The comment above already calls the term the IR compensation, so I'll rename the local IrCompensation. That matches the other emulation blocks, where locals like Temp1, Delta and DSP are getting names that say what they hold.

This is only a rename inside one branch. The arithmetic, the int cast and the G2.17 update stay exactly as they are. There are no other uses to chase, since the variable is declared inside the if-block. A test would set G2.15 to 0, pick known values for G1.08, G2.09, G2.06 and G2.16, and check that G2.17 comes out the same as before, including the truncation.